The shop's upgrade and money figures for a world come out wrong. When building the upgrades for the shop, each level's score is compared against the previous level's goal instead of its own. That lets a level count as passed, or as failed, based on the wrong threshold. The money total also subtracts upgrade costs for whatever world the current scene belongs to, not the world being asked about. Both figures should depend only on the requested world and each level's own goal, so the shop shows correct values from any scene.

GetFinalUpgradesForShop walks the world's levels, loads each level's DumpLevel and merges currLevel.ObjectsUpgrades when dumpLevel.Scores is at least prevLevel.Goal. The method's own comment says the score comes from level l's dump, so comparing it with the previous level's Goal mixes two levels. The fix is to compare against currLevel.Goal. I keep the prevLevel != null and dumpLevel != null guards, because the else branch already treats the start level specially. The comment also needs updating so it says the level's own Goal. I considered shifting which level's upgrades get merged, so that they would line up with prevLevel's goal. That would still leave the dump of one level judged by another level's threshold, so the direct comparison is cleaner.

In the money calculation, scores are summed over the requested world's range. The spent cost comes from GetObjectUpgrades(TransitionManager.I.GetCurrentSceneWorld()), though. If the shop queries a world other than the scene's, the subtraction uses another world's upgrades. Passing the world parameter makes the result depend only on its inputs. It also removes the dependency on TransitionManager for this method. The summary comment should say "that world" instead of the current scene's world.

Callers that relied on the scene-world behaviour probably pass the scene world anyway, but they still need a look. Tests should cover three cases. A level whose score meets its own goal but not the previous goal must be merged, and the reverse case must be skipped. Money queried for world 2 while the scene is in world 1 must subtract only world 2's upgrade costs. The total may still go negative.